The game tests cover hiring astronauts and building the astronaut training facility, but nothing checks the mission training flow end to end. A player should be able to plan a crewed mission, open training from the mission plan, see the training that their facilities unlock, pick it, and confirm it. That confirmed training should then raise the mission's launch reliability. Add a UI-driven test for this path, so a regression in the training screen or in how training feeds reliability gets caught. The test needs a centrifuge built alongside the basic training building.

The current `BuildAstronautTraining` helper cheats all research complete and places one "Building_AstronautTraining" on the first valid base cell. It then cheats the current buildings finished. The training I want to exercise is unlocked by a centrifuge building, so the helper has to be able to place more than the base facility. I'd rather widen the existing helper than write a second one. It can take optional extra blueprint ids as params and loop over the base building followed by those extras, finding a valid cell for each one in turn. The single finish cheat after the loop still completes all of them. Existing callers pass nothing, so they behave as before.

Planning a crewed mission is its own job, so I'll put it in a static helper that goes through client messages the way a player's actions would. First it hires the first recruit from `astronautRecruitPool` with `CrewHire`, copying its fields. Then it creates a mission from the first template with `minCrew > 0`. It builds the default payload and the first suitable vehicle design, both immediate and free. Last, it schedules a launch six turns out at the optimal recommendation with that recruit assigned. Each Send is asserted true so a failure shows up at the step that broke. Using `First` on templates and `designs[0]` assumes at least one crewed template and one suitable design exist. If `TryGetSuitableVehicleDesignsForMission` returns false, the assert catches it.

The test itself should drive the real UI rather than set `missionTraining` directly. It opens MissionControl on the planned missions with the training plan state. It pumps until the plan screen's private `mission` field matches our mission, then finds the training-and-launch training button and asserts it is interactable. Invoking its click should move the game UI into `stateMissionTraining`. I pump until that state is reached and the UI is no longer processing, since screen transitions are asynchronous.

On the training screen I expect exactly one toggle, the one the centrifuge unlocks, and its type should be `LaunchReliability`. `Assert.Single` pins that down. If another building or the research cheat offers more trainings, this would fail, and that is something I'd want to know. I don't click the toggle. I pump until it is on, which probably means the screen selects the only option by default. Then the confirm button must be interactable.

For reliability I call `GetAgencyVehicleReliability` with the mission's own vehicle, recommendation, contractor, mission type, astronauts, mutators, payload and `missionTraining`. I wrap this in a local function so it reads the current training each time. I sample it before confirming and again after. Confirming should set `mission.missionTraining.type` to `LaunchReliability` and make the second value strictly greater. A strict comparison is the point: training that gets assigned but doesn't affect reliability should fail.

Edge cases: the centrifuge needs its own valid cell after the base building takes one. `IsBuildingValid` is checked against the layout at each pass of the loop, so if the first placement doesn't update the layout before the next check, both could pick the same cell. That needs a look if placement fails. Otherwise the rest reuses the existing `Field` reflection helper and `Game.Pump`, so nothing outside this test class has to change.